Four request types of the second API have no tests: MMSGetMachinesUsingReportData, MMSGetManagePageData, MMSGetObjectsByKeywords and MMSGetProgramData. As a result, nothing guards how each one filters its data or how it shapes the nested reply. A regression in date filtering, keyword matching, category expansion or file attachment would go unnoticed. I want each of these requests covered end to end, the same way the neighbouring requests already are. Each test should confirm the objects returned and how they nest, so that later changes to these handlers can be made with confidence.

The test class already drives requests end to end. It builds a data document with WriteData from Obj, Rel and Prg pieces, builds a request with WriteRequest, and passes both to Reply. It then flattens the answer with Tree, or with UIDs for a flat list. The utilization test just above ends with an assertion of the form "(MCH_U1(UT_1))", and that gives me a compact way to pin nesting. The four requests I care about have no such coverage, so the gap is tests, not a new mechanism. I will follow the existing pattern instead of reaching into the handlers directly. That keeps the tests honest about the wire format a client actually sees.

For MMSGetMachinesUsingReportData, the interesting behaviour is a double filter. Only the requested machines come back, and under each one only the login records whose times fall in the requested window. I set up three machines but ask for only MCH_1 and MCH_2, so MCH_3 and its LOG_3 must be dropped. I give MCH_1 a second record, LOG_Late, dated in May while the window is March, so it must be excluded. The records also fall on different days inside the window, 2024/03/05 and 2024/03/06, to show that the date comparison is not an exact-day match. The expected tree is "(MCH_1(LOG_1),MCH_2(LOG_2))".

MMSGetManagePageData should expand the factory into its machines and their programs, alongside programs hung directly on the factory. With IncludeCategoryData set to true, it should also return the categories with their programs. I expect two trees separated by a semicolon, "(PL_A(MCH_1(PRG_1),PRG_2));(CAT_1(PRG_2))". PRG_2 appears in both places, which checks that one program can be reached through the factory and through a category without either path swallowing it.

For MMSGetObjectsByKeywords, the rule I want pinned is that every keyword must match and the class is respected. LAB_4 matches only "LAB", and SHOP_3 matches only "3". LAB_33 matches both but is an MMSSubFactory, not an MMSMachine. Only LAB_3 should come back, and since the reply is flat I use UIDs rather than Tree.

MMSGetProgramData should hang each routine's files beneath it. PRG_1 carries the file-composition interface and is related to FIL_1, while PRG_2 lives in a second plant, PL_B, which I declare under the configuration top. The request passes no plant, and I expect "(PRG_1(FIL_1),PRG_2)". So a program without files still appears as a leaf, and programs from both plants are gathered. That cross-plant reading is probably what the handler does when no plant is given, but I need to confirm it against the implementation before trusting the assertion.

Beyond the tests themselves, I need to check that the helpers support what I use. In particular, Prg needs to accept an optional third argument for extra interface XML, and WriteRequest needs to accept a call without a plant argument. If either is missing, the helper needs a small extension. I also need to make sure Tree renders multiple roots with commas and multiple reply trees with semicolons, as my expected strings assume.